The return-order code reaches into the publishing dataset in a different way from the rest of the application. It reads table fields directly and uses inconsistently named row factories and key columns. Other parts of the application use unclear short method names for the same tables. The payment step for a return is also called under two different names from different places. I want every caller, including the return-order class, to reach the tables one consistent, readable way, and to use a single name for return payment allocation. Behaviour must not change.

Today ReturnOrder uses the PublishingDataSet tables as public members. Examples are Data.solvoliaReturns, Data.solvoliaReturnItems, Data.solvoliaReturnItemsToInvoiceItems, Data.solvoliaInvoice and Data.solvoliaInvoiceItems, plus circleNode.dataSet.solvoliaInventoryChanges. New rows come from NewdbkReturnsRow and NewdbkReturnItemsRow, whose prefix does not match the table names. Keys are passed as the ReturnIDColumn and ReturnItemsIDColumn properties. Other callers use cryptic methods like kta(), krl() or ksq() for the same dataset. The result is that one table has several spellings across the codebase, and finding every user of a table is harder than it needs to be.

The dataset is moving to one named accessor per table, and ReturnOrder has to follow. I will change every table reference in the constructor, LoadOrderItems, AddReturnItem, the save routine and the invoice loading to the accessor form. The row factories move to the matching names, and the key columns come from the table's accessor or key method. In the save path, InventoryChangeIDColumn is still read as a property, but on the table returned by the accessor. That only works if that property survives on the table class, so I need to confirm it does. I also need to check that GetReturnIDColumn and KeyColumn both exist on their table types, because the two tables use different forms.

Most of the correctness hinges on one point: the accessors must return the same table instance on every call, not a fresh or copied table. The constructor adds a row with Rows.Add and later looks it up with FindByReturnID. The save routine brackets work between BeginLoadData and EndLoadData on separate calls. The invoice loop fills the items table and then reads its Count and indexes it through separate calls. If an accessor built a new table each time, all of these would quietly fail. I could cache each table in a local variable, but plain field-backed getters keep the code closest to its present shape. For that reason I will check the accessor bodies rather than restructure these methods.

The payment call in the delete path currently goes to PaymentAllocator.Allocate. ReturnManagementForm calls ApplyReturnTotals for what is probably the same operation. Both should go through one return-specific entry point, AllocateReturn, with the same argument order (the return, then two nulls). Before I merge them, I need to confirm the old overloads do the same thing for a ReturnOrder. If they differ, behaviour would shift.

Other callers also have to move. OrderEditor, ReturnManagementForm and RoyaltyProcessor are switching from fields or short method names to the same accessors. Any remaining uses of the old members, or of the old PaymentAllocator names, will probably break the build once those members go. A project-wide search for the old names is needed. ReturnManagementForm still loads solvoliaContactOrderTypeDefs as a field, so not every table may have an accessor yet, and that mixed state is acceptable for now.

Tests should cover several paths. Creating a ReturnOrder with a negative id should produce one new return row whose ReturnID is the absolute value, and the row should be retrievable as Return. Loading an existing return should fill the return and link tables from the same instances later used to find rows. AddReturnItem should add exactly one row to the return-items table. A save should write returns, items and links and close load mode on the same tables it opened. Invoice loading should produce the same InvoiceEntry contents as before for an order with several invoices.